In the tax declaration business class, the local that holds the appendix sheet info is named hTKKCMCSheetInfo in two methods: the validation routine that checks tax codes and the routine that acts when the appendix holds a single row. The name repeats the type name with a different first letter, so it reads poorly. It should be renamed to something short and readable, with no change in behaviour.

Two methods fetch ToKhaiInfo.SheetInfos[1] into a local named hTKKCMCSheetInfo and then read Tables[0] from it to get tableInfopl1_6_1. In the validation method that local is also null-checked, and the method returns early, leaving the tab colour alone, when there is no appendix sheet info. The name is just the type name HTKKCMCSheetInfo with a lowercase first letter, which makes the lines around it noisy and easy to misread. I'll rename it to sheetInfo in both places. That is short, describes the value, and doesn't collide with tableInfopl1_6_1 or the other locals in these scopes. I'm not touching tableInfopl1_6_1 or the row-index comments, so the change stays a pure rename.

Each occurrence is method-local, so every use has to change within each method: the declaration, the null check, and the Tables[0] access in the validation method, plus the declaration and Tables[0] access in the single-row method. Nothing outside these methods refers to the local. I should still confirm that neither method already has a variable or field named sheetInfo that would be shadowed. No existing test's behaviour should change. A check only needs to pin down that the early return on a null sheet still happens and that the single-row path still runs when RowsValues.Count is 1.